The single-instance check in the CLI startup code reads awkwardly. A helper's name has a doubled "Is", and one check compares a boolean to false. The behaviour must stay exactly the same, and the code should be easier to read and maintain.

When another copy is already running, the startup path asks whether that master copy is the console one. It does this through IsMasterIsCli, which returns messenger.Value.RequestIsCli(). A console master makes us log the "CLI is already running. Exiting." error, and only a windowed copy gets asked to shut down. The doubled "Is" in the name makes the condition read badly, so I rename it to IsMasterCli at its declaration and at its one caller in this file. Because it is private, no other file should reference it, though a quick search costs nothing.

In the wait loop, which runs until DateTime.Now reaches the timeout, the check is IsAlreadyRunning() == false. I rewrite it as !IsAlreadyRunning(), which is the same thing for a plain bool. The half-second sleep after the other copy exits stays as it is. There is nothing new to test beyond confirming the build and that existing startup behaviour still holds.